The daily quiz screen does not work. Its view model and controller are empty placeholders, so a player cannot submit an answer and the quiz never moves on to the next question. The screen should show the current question and its answer choices, send the chosen answer to the server, and stay in a waiting state until the server reports the updated quiz. It should then show the next question after a short pause, so the player has time to see the result. The whole round trip also needs an automated test.

The quiz UI today is a placeholder. `QuizView` is a `UxView<QuizViewModel>`, and `QuizViewModel` and `QuizViewController` are empty classes. `MainGameUIViewInstaller` binds both as singles, but nothing in them reacts to `QuizInfoModel` or talks to the network. `QuizInfoModel` already receives `QuizInfo_` through `SetQuizInfo`, and `MainGamePacketHandler` probably routes the `NFY_UNIT_TRAN` / `UNIT_TRAN_EVENT_TYPE.QUIZ` notice into it. The missing piece is a real view model that sits between the screen and that data.

I am replacing the stubs with a `DailyQuizViewModel` and a `DailyQuizViewModelController`. I am not filling in the existing `QuizViewModel`, because the name makes clear this is the daily event quiz, which reads from `DefQuizDaily` and `DefEnterCount` tables. `QuizView` keeps its class but becomes a `UxView<DailyQuizViewModel>`, and the installer bindings change to match. The view model exposes `QuestionLocalIdx`, `AnswerIndex`, `CurrentCount` and `WaitingPacket`. It sends an answer through the `Network.IDispatcher` rather than writing to the session itself, so every packet goes through the dispatcher's queue.

The hard part is timing. When the server's quiz notice arrives, `QuizInfoModel` already holds the next question. If the view model simply follows the model, the question text changes the moment the notice is processed. The player would never see whether the answer was right. So the view model keeps showing the old question after the notice and switches only after a delay measured in engine frame time. I will probably use a cooldown model for this, which is why `CoolTimeModel` with id `"MAIN"` needs a binding in `GameInstaller`. That binding still needs a check that nothing else already provides the same id. `WaitingPacket` goes true when an answer is sent and false only when the delayed switch runs, so the player cannot send a second answer in the meantime. `CurrentCount` should follow `_byQuizCount_Curr`.

Edge cases to keep in mind: a notice might arrive while no answer is pending, and the quiz might reach its last question when the current count equals the total. The delayed switch must read the latest quiz info at the moment it fires, not a copy taken when the notice arrived.

The test should run the full path with a fake `Network.ISession` that records what is sent. It binds the dispatcher, `EnterCountModel`, the cooldown model, `QuizInfoModel`, `MainGamePacketHandler` and `MessageDispatcher`, then creates the view model. It sets quiz number 7 and checks that `QuestionLocalIdx` is 9107. It answers 2, ticks the dispatcher, and checks that `WaitingPacket` is true and that the sent body holds opcode 1800 followed by the bytes 2, 1, 2. Next it feeds in a quiz notice for question 8 and checks that the question is still 9107 right after the tick. After three one-second frames, the question should be 9108, `AnswerIndex` should be 4, waiting should be off and the count should be 2.